Adding users of a given type to a target list currently wipes out whatever that list already held, leaving only the users taken from the source list. The users already in the target list should stay, with the new users added alongside them.

Right now AddNotSelectedUserTypeUsersToListFromList seeds its theUsersToAdd dictionary, keyed by LoginName, from fromList. It then removes the chosen users, clears toList and refills it from that dictionary. Nothing from toList is ever put into the dictionary, so its previous entries are lost. The old summary comment even says that whatever toList held is replaced. The cause is simply which list seeds the dictionary. Seeding it from toList keeps the existing entries, and the rest of the method stays as it is. Going by the new summary, the later step probably adds fromList users of userType only when their login is not already present, but I still need to check that this step really tests the key before adding.

The duplicate rule changes with this. Because Dictionary.Add throws ArgumentException on a repeated login, toList now has to hold each login only once. If fromList has duplicates, they are probably absorbed by the presence check. I am rewriting the summary to describe this behaviour. Clearing toList is fine, since the dictionary is fully built before the clear. Tests should check four things: a user already in toList survives the call; a fromList user of userType who is already in toList is not duplicated and causes no exception; users of other types are not added; and chosen users are still removed by login.